This file's using directives include namespaces it no longer needs: LibPages.Component, Common.Thermostat.SecureStorage and Common.MQTT. The extra imports add clutter, warnings and misleading dependencies. The import list should name only the namespaces the file actually uses, with no change in behaviour.

The file imports Galsarel.App.LibPages.Component, Galsarel.App.Common.Thermostat.SecureStorage and Galsarel.App.Common.MQTT, and I believe none of their types are referenced in it any more. Before I drop each one, I still need to confirm that nothing in the body resolves through it: an extension method, a type named without qualification, or an attribute. An unused directive like that is easy to miss, and it suggests a dependency on MQTT or secure storage that the file probably doesn't have. It's also clutter now that the Enums import is being tidied elsewhere. In another page, `using static Galsarel.App.LibPages.Enums` is becoming a plain namespace import. That suggests Enums is now treated as a namespace, which matches the `using Galsarel.App.LibPages.Enums;` this file already has.

I'm removing the directives and not qualifying anything, because nothing should depend on them. The only check I need is that the project still builds with no new unresolved-symbol errors. Runtime behaviour can't change, so no test is needed beyond a clean compile.